PipPositionForTick returns the wrong number of decimal places for fractional ticks. A tick of 0.25 or 0.01 gives 0 when prices actually need 2 decimals. It should return the decimal places needed to show the tick, so prices render at the right precision.

Today PipPositionForTick starts with a remainder of 1 and checks whether that remainder is an exact multiple of tickSize, dividing it by 10 on each pass. It is answering the wrong question. For 0.25, 0.01 and most fractional ticks, 1 is already a multiple, so the method returns 0 on the first pass. The fix flips the approach. I start the remainder at tickSize and multiply by 10 until remainder % 1m is zero, counting the steps. That count is the number of decimal places needed: 0.25 gives 2 and 0.5 gives 1.

I could read the decimal's scale instead, but a value like 0.250m carries a trailing zero and would report 3. The arithmetic ignores how the value was written. The old bound came from remainder >= tickSize, so I state the limit directly as tickSize <= 1m. Zero, negative and above-1 ticks still never enter the loop and still throw. A tick of exactly 1 returns 0. A tick that needs more decimals than the pip <= 10 cap allows falls out of the loop and throws. Callers probably relied on the old values, so I need to check them. Tests should pin 0.25 to 2, 0.01 to 2, 0.5 to 1, 0.0001 to 4 and 1 to 0, and should check that zero, negative and above-1 ticks throw.